HTTP `Date` and `Expires` headers are parsed using the machine's current culture. On hosts with non-English locales, standard HTTP dates can fail to parse or be misread. `Date` then throws, and `Expires` becomes `DateTime.MinValue`. Parsing should give the same result whatever the host's locale.

Right now the `Date` branch calls `DateTime.TryParse` with no culture. It throws `HttpHeaderParserException` if that fails, and otherwise stores the result converted with `ToUniversalTime`. The `Expires` branch does the same but falls back to `DateTime.MinValue` instead of throwing. Both depend on the thread's current culture. HTTP dates use English day and month names in a fixed layout, so on a machine set to, say, German or French, a valid header can be rejected. Worse, an ambiguous numeric form can be read wrongly.

I'll pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None` to both calls. I considered `ParseExact` with the RFC 1123 pattern. It would be stricter, but it would drop the lenient handling of other date forms that senders still use. Keeping `TryParse` and pinning only the culture changes as little as possible. The UTC conversion and both failure paths stay as they are. I'll update the `Date` comment to say invariant culture. I also need to check that the file imports `System.Globalization`. Tests should set the current culture to a non-English one and check that a standard `Date` and `Expires` value parse to the expected UTC instant. They should also check that an invalid `Date` still throws and an invalid `Expires` still yields `MinValue`.